The cutting-anchor dialog has two problems. Its alignment and reference drop-downs show wrong or outdated wording. Alignment uses 中上, 中心 and 中下 instead of 上中, 居中 and 下中. Reference offers 左侧, 中心, 中线, 界址线 and 右侧, but it should offer 外图框, 版面区留白, 版面区, 图形 and 边框. The defaults should be 居中 and 图形. Separately, the position drop-down's change handler can fail when no list item is selected, for example when the text is set directly. The dialog should read whatever position text is present.

Today `positionCombo_SelectedIndexChanged` decides whether `distancePanel` is shown by calling `SelectedItem.ToString()` and checking for "左", "右" or "环绕". `SelectedItem` is null whenever the combo's text does not match a list entry. That happens when the value is typed, or set through `Text` the way the designer sets defaults. In that case the handler throws instead of updating the panel. Reading `positionCombo.Text` covers both a selected item and a typed or assigned value, and the `Contains` checks keep their meaning. I prefer this over adding a null guard on `SelectedItem`, because a guard would quietly skip the panel update for typed values.

The other two edits are wording changes in the designer code. In `alignCombo` I replace 中上, 中心 and 中下 with 上中, 居中 and 下中, and make 居中 the default `Text`. The six left and right entries stay as they are. I replace the `referenceCombo` entries with 外图框, 版面区留白, 版面区, 图形 and 边框, and make 图形 the default. The old reference list has nothing in common with the new one, so this is a change of concept, not a rename.

The main risk is other code that compares these combo strings or relies on their index order. Any mapping from alignment or reference text to behaviour, and any saved settings holding the old strings, still needs a look and probably needs updating together with this. A test should check that the defaults are 居中 and 图形. It should also check that setting `positionCombo.Text` to a value containing 左, 右 or 环绕 without selecting a list item makes `distancePanel` visible without an exception.